The endless-mode shop panel is hard to read because its local variables carry generic, numbered names such as gameObject, gameObject2, component, item, endlessShoplist2, endlessShoplist3 and kXDialog. They say nothing about the role each value plays. This holds in the item-building loop, in the priority sort, and in the pay-diamond dialog callback. I want these locals renamed to say what they hold, so the next person touching the shop layout or the sort can follow it at a glance. The panel's behaviour must not change at all.

The panel builds its shop rows in a loop. For each entry in shopList, already reordered by StickJuge, it loads a "KXEndlessItem" prefab and grabs its KXEndlessItem component. It calls CreateItem with the entry and wires a "SetOnClick" EventDelegate onto the Purchase button's onSpineClick. It then parents the row under the "Scroll View" child of mUIDragScrollView and places it at posY minus 145 times the index. All of this is done through locals called gameObject, component, item and gameObject2. "item" is especially misleading here: it is the click delegate, not the shop item, and the list it is added to is also called itemList.

The sort is a bubble sort that swaps neighbours when the earlier one has lower priority. Its three temporaries are endlessShoplist, endlessShoplist2 and endlessShoplist3. Only the numbering tells the reader which is the current element, which is the next one, and which is the value being held for the swap.

In the dialog callback, the cast of d is named kXDialog, and the KXDialogItemPayDiamondChallengeCount it fetches is called component. The code is correct, but the names hide intent. Nothing is functionally broken. The goal is purely readability.

I'll rename locals only and leave every expression, call order and literal intact. In the loop, gameObject becomes itemGo, component becomes shopItem, and item becomes clickDelegate. gameObject2 becomes scrollViewGo, since it is the scroll view's GameObject. In the sort I'll use current, next and moved. In the callback I'll use dialog and item. Reusing "item" there is fine because it is scoped to the anonymous delegate.

I considered deeper cleanups the code invites. The localPosition is assigned Vector3.zero and then immediately overwritten. The scroll view lookup could move out of the loop. The bubble sort re-casts slist[j + 1] when next already holds it. The "Purchase" FindChild could be cached. Each of those would change call patterns or structure, and I want this change to be provably behaviour-neutral and easy to review. So I'm leaving them for a separate pass.

The risks are shadowing and collisions. "gameObject" as a local shadows the MonoBehaviour property, and renaming it to itemGo removes that shadow. I need to confirm that nothing later in the loop meant the panel's own gameObject. Every use in the loop refers to the loaded row, so the semantics are the same. I also need to confirm that "next", "current" and "moved" don't clash with fields or locals elsewhere in StickJuge, and that "dialog" and "item" don't capture anything unintended inside the lambda. The existing comments about row spacing and ignored dialog states stay as they are. Since these are method locals, no other file should need edits.

For verification, existing behaviour is what should be pinned. The list order after StickJuge should still be descending by priority. Each row should land at y = posY − 145·i under "Scroll View" with unit scale. Clicking Purchase should still invoke SetOnClick with that row's GameObject. On REFRESH_UI the pay-diamond child should still receive PayDiamondListener as its KXUIdelegate. A compile plus a quick check that the panel lists, orders and purchases items as before should be enough.